When processing passive notifications for each configured company, a failure in record elaboration can go unreported: the routine may still return success. The caller needs to see that elaboration failed, with the error message, so problems are not silently lost.

Right now the routine loops over the company parameters. When CollNotifichePassive has items, it calls ElaboraRecord with out err and ignores the boolean result. The final result is just string.IsNullOrEmpty(err). err is probably reused by other calls later in the same loop or in later iterations, so an elaboration error can be overwritten or cleared before the end. A failed batch for one company then shows up as overall success.

I'll check the result of ElaboraRecord. On failure I copy its err into a local errElab, and at the end I use it only if err is empty. That way an error from elsewhere still takes precedence and stays unchanged. I don't want to return early, because the other companies should still be processed. Only the last elaboration failure is kept, which is acceptable for reporting. A test should have one company's elaboration fail while later steps succeed, and check that the method returns false with that message.